The two formatter wrapper classes for UnityEngine.Vector2Int and Vector3Int under Sirenix.Serialization declare accessors for their static Serializer field, but nothing ever resolves the native class, the native field or the native constructor they depend on. As things stand, touching Serializer or building one of these formatters has no valid native handles to work with, so these Vector2Int and Vector3Int formatters from Assembly-CSharp-firstpass.dll cannot be used reliably. Please make both classes bind to their native counterparts before first use, matching the other wrapped types, so that reading, writing and constructing them works.

Today Vector2IntFormatter and Vector3IntFormatter each expose a static Serializer property. Its setter passes NativeFieldInfoPtr_Serializer to IL2CPP.il2cpp_field_static_set_value, and the getter probably reads through the same pointer. Both classes probably also have a constructor that goes through NativeMethodInfoPtr_Method_Public_Void_0. Neither class has a static constructor, though, so nothing fills in Il2CppClassPointerStore for the type and nothing looks up the field or method info. Every native call would then be handed a null pointer. I want to confirm whether those two pointer fields are declared anywhere else in the partial classes. If they aren't, I have to declare them myself as private static readonly IntPtr.

The fix follows the pattern I'm adding to DYEncryptLuaDll, FPSInput, NetPacket and LogicInterface. Each class gets a static constructor that resolves the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp-firstpass.dll", using namespace "Sirenix.Serialization" and the exact type name. It then calls il2cpp_runtime_class_init on that class, resolves ".ctor" returning "System.Void" with no parameters, and resolves the "Serializer" field. I could use lazy lookups inside each accessor instead, but that would add a check to every call and would not match the rest of the wrapper code. A static constructor also runs before any static member or constructor is used, which is exactly the ordering the accessors need.

Some edge cases to keep in mind. The class init has to run before the field is read, because otherwise the native static Serializer might not be initialised yet. That is why il2cpp_runtime_class_init comes first, right after the class lookup. The type-name strings have to match the native names exactly, or the lookups will quietly return zero. The two pointer fields are readonly, so they can only be assigned in a field initializer or inside the static constructor, and that is fine here.

A test should load both types and check that the class pointer and the Serializer field pointer are non-zero. It should read Serializer back after setting it and confirm the round trip works. It should also construct each formatter and confirm the native constructor resolves and runs.